Two model instances deserialized from the same NSX JSON never compare equal when the payload carries unknown extra fields. That breaks dictionary lookups, change detection and test assertions. Extension data should compare by content across the policy model classes, with hash codes that agree with Equals.

Right now Equals in this model compares AdditionalProperties with ==. That is reference equality on an ExpandoObject. So two objects with identical extension data are equal only if they share the same instance, or if both have none. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is a reference hash. The comments even document this as intended. The backing field _jsonExtensionData holds the data as JSON tokens. Comparing with JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. I could deep-compare the ExpandoObjects by hand instead, but that means recursing through dictionaries and lists, and working on the tokens avoids that.

The outdated comments have to go. The same pattern repeats across many model classes, so each needs the same edit, including the odd one whose Equals has a duplicated == clause. The hash is still guarded by AdditionalProperties being non-null, and I need to check that this null case agrees with a null _jsonExtensionData. Tests should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hashes. They should also assert that different extra values make the objects unequal.